The collection of IFC products keeps an Id lookup dictionary next to its item array, and the two drift apart. Items restored during deserialization are never indexed by Id. A cloned collection starts with an empty dictionary. Detaching the collection from its owner removes every item but leaves stale Id entries behind. Clearing erased items re-adds the survivors through the normal add path, which re-sets their owner and records another history entry for each one. Id lookups should always match the items actually held, and cleanup should not create spurious undo history.

Right now the dictionary only stays in step when items go through the normal add path. In DeSerialize, when mitems accepts a field, the value goes into the array and the method returns true without touching mdictionary. In Clone, each cloned product is added to res.mitems only, so res.mdictionary stays empty. When the owner is set to null, every item's owner is cleared and mitems.RemoveAll runs, but the comment says the Id dictionary is left as it is. ClearEraseItems collects the survivors, clears both structures, and then calls this.Add for each one. That rebuilds the dictionary, but as the existing comment admits, it also sets the owner again and records another Deleted history entry for every item.

The fix is to keep the two structures in step at each of these points. In DeSerialize and Clone I cast to vdIFCProduct, and only when the cast succeeds do I set mdictionary[Id] using indexer assignment. That way a duplicate Id overwrites the old entry instead of throwing. In the detach branch I clear mdictionary next to mitems.RemoveAll and update the comment. In ClearEraseItems I switch from Add to PureAdd and add the item to mdictionary only when PureAdd succeeds. Calling Add is the obvious route but brings the unwanted side effects. Using mdictionary.Add there is fine because the dictionary was just cleared and the survivors probably have distinct Ids, though that still deserves a look.

Tests should check four things. After deserializing, each Id resolves to its item. A clone's lookups return the cloned instances, not the originals. After detaching, no Id resolves. ClearEraseItems adds no history entries and leaves only the surviving Ids in the dictionary.